The warehouse-scoped UDF edit-set test logs its user in by hand: it builds the session hash, serialises the login info and starts the request itself, copying what the shared login helper already does. Tests should be able to log in a user who belongs to a particular default warehouse through the usual helper, so the session format is kept in one place.

In this test, the step that checks that the W1-scoped set wins for a W1 user creates its own ssid. It builds a DTO_LOGIN_USER_INFO with a single DTO_WMS_WAREHOUSE_INFO (WH_ID "W1", IS_DEFAULT "Y"), writes it into the "session:hs:ssid:" hash under ssid + "LU" with a ten-minute expiry, and calls fixture.BeginRequest. Those are the same steps as the shared Login helper, which the later steps already call. The copy exists only because Login cannot attach a warehouse. If the session layout changes, this copy can silently drift from the helper.

I'll add an optional warehouse parameter to Login, defaulting to null. When it is set, Login appends one default warehouse entry to the user's ListWmsWareHouses. The test then just calls Login with the user's TTID and warehouse "W1". Every existing caller keeps its behaviour because the default is null. I considered passing a whole warehouse list, but no test needs that yet.

One thing to check: the helper appends to ListWmsWareHouses rather than assigning it, so it depends on the DTO creating that list by default. The old code assigned the list in the initializer, so it never relied on that. Once the inline code is gone, the CommonModels using is probably no longer needed here. The test should still pin down that GetUdfEditSetInCache(TypeName) returns w1's GUID for the W1 user.